Once a sign-in has been sent from the account settings, the user has no way to back out of it. If the address was mistyped, or the user changes their mind, the form stays waiting for a code or link. I want a Cancel action on the waiting step that stops the pending sign-in and brings back the address entry, so the user can correct it or leave.

Today AccountSignInViewModel has three commands. SendSignInCodeCommand starts the sign-in, SendAgainCommand resends while IsWaiting, and ConfirmCodeCommand submits the typed code. The only way to drop an open sign-in is Dispose, which stops the background wait and puts the sent sign-in down. Nothing in the form calls it, so the waiting step has no exit. I'll add a synchronous CancelCommand that reuses Dispose and then sets Login to null. I don't want a second teardown path that could drift from Dispose. Clearing Login should probably flip IsWaiting back, so the send step's command becomes available again. I need to check that link, and that Dispose is safe to call more than once, because the owning view will still dispose the view model later. The Email the user typed is not touched, so it can be corrected and sent again. The header comment should also say that Cancel exists and what it does.

The view needs a button bound to the new command. The settings view's frame comment no longer lists the sign-in form's controls among those the markup leaves out. A headless test should click send, check that only the cancel and send-again buttons are visible, then click cancel and check that only the send button is back. It should also confirm that the mail was actually sent.